"Buscar encomendas" opens with a blank situation that actually means "all", so delivered orders appear among the ones still to handle. It should open on the pending orders, labelled "Pendente", including orders whose delivery was undone with "Cancelar entrega".

The sales screen fills cbSituacaoEncomenda with ENTREGUE and SEM_STATUS and selects index 1. SEM_STATUS is an alias of None with an empty Description, so the default item is blank and passes situation 0 to the orders query, which keeps every situation. I could change the combo or the index. Instead I will point SEM_STATUS at Pendente with the description "Pendente". The combo code stays the same, and the default item now shows and filters pending orders. Other uses of SEM_STATUS probably exist elsewhere and still need a look, because they would now mean Pendente rather than None. The comment above the combo also has to say that index 1 is the pending orders.

The current order-search test asserts that situation 0 lists P3 as the default behaviour. That no longer describes the default, so I will drop that assertion and its doc wording. A new test should set up P1 on a posted sale due today, P2 on an unposted sale due tomorrow, and P5 due today, delivered and then its delivery undone. The search as it opens (today, "Efetivado", index 1) should list P1 and P5. The entry screen's "Produtos Encomendados" should list P1, P2 and P5.